SDO uploads fail when a device answers with an expedited response that does not set the "size indicated" bit. We treat such a reply as if it were not expedited, even though all four data bytes are valid. Some devices are also slow to answer the first request and time out. Expedited responses should be accepted with or without size indication, and the initial wait should be long enough.

The upload path only treats a response as an expedited upload when bits 0 and 1 of data byte 0 are both set. CANopen defines bit 1 as "expedited" and bit 0 as "size indicated". When bit 0 is clear, the payload is four bytes with no size given. Those responses currently fall out of the expedited branch and are never read as values. The fix is to key the branch on bit 1 alone. Inside it, the value byte count becomes 4 when bit 0 is 0. Otherwise it stays 4 minus the unused-byte count from bits 2–3, and bytes are still read from bData starting at index 4. The same check and count exist in the string-reading upload code, so that must change in the same way. Both paths should also get comments that explain the size-indicated condition.

The response wait starts from TimeOutMs. I start it from Math.Max(TimeOutMs, TimeOutMsAtBegin) instead, so a longer startup timeout is honoured. This does not shorten the wait when TimeOutMs is larger, and the other send/wait site needs the same treatment. Tests should cover three responses: byte 0 = 0x42 (expedited, no size) giving four bytes; 0x4B (size indicated, n = 2) giving two bytes; and 0x4F giving one byte.